This file carries a pile of using directives for namespaces it no longer references, such as the shop UI, utils, managers, net manager, protocol and ProtoBuf ones. They add compile dependencies and noise. The file should import only what it actually uses, and it should build exactly as before.

The header of this file imports Pro.UI.Shop, Pro.Utils, Pro.Managers, Pro.Managers.Net_Manager, its Protocols sub-namespace, ProtoBuf and Pro.Masters.ApiMaster. As far as I can tell, nothing in the body uses a type from any of them. The class summary says it flashes a vehicle part and bundles tutorial, audio, analytics, device and hashing helpers. That fits the imports I am keeping: Pro.Tutorial, Umeng, System.Security.Cryptography, System.Text and com.cybevik.iOS. I am only dropping directives. Removing the unused ones is cleaner than leaving them, or aliasing them, because stale imports hide which subsystems this file really depends on. The same cleanup is happening in sibling files.

The risk is an extension method or a type that only resolves through one of these namespaces. In that case the compiler will flag it, and I can put back just that directive or fully qualify the name. No runtime behaviour should change. The check I rely on is a clean compile with no new errors, followed by a quick play-through of the tutorial path.